Assigning a .bat file to ExecuteApp on PageInformation starts a new copy every time, even when the same batch is still running. Executables are already skipped when a process with their name is running, but batch files slip through, so users get duplicate console windows and duplicate work. A batch file started this way should not be started again until its earlier run has finished.

The ExecuteApp setter checks that the path ends in exe or bat. It strips the extension into fileName, probably to look for a running process with that name, and then starts the file with Process.Start, bringing its main window to the front. For an .exe that name check works. A batch file, though, runs inside a command interpreter, so no process carries the batch's own name, and the check probably never matches. Each assignment therefore launches another copy. Name-based lookup can't tell one batch from another, so I need to remember the Process objects this class starts itself. I'll keep a static dictionary from file path to Process, using an OrdinalIgnoreCase comparer because Windows paths ignore case. Before starting a .bat, I look it up and return early if the stored process has not exited. I only record the process after proc.Start() succeeds, and the existing SetForegroundWindow call stays.

This only covers batches started through this class, which matches the updated summary comment. A batch launched some other way won't be detected. An exited entry is simply overwritten on the next start. The dictionary has no locking, so concurrent setters could still race; that is probably acceptable for a UI setter. Tests should pin down that a second assignment of a running batch does not start it again, that a different-cased path counts as the same file, that the batch restarts once it has exited, and that .exe handling is unchanged.